In the shop cinematics, the variable holding the camera's target is named `diff`, but it actually holds the sum of two positions, which is then halved to get their midpoint. The name misleads readers into thinking it is a difference vector. Please rename it in both shop animation branches so the code reads correctly. Behaviour should stay the same.

In both shop animation paths in `TownCinematics`, a local `Vector2 diff` is built by adding two positions. In the first path these are `ShopAnimationOuterPoint.position` and `ShopAnimationShopPoint.position`. In the second they are the hero merchant's position and `ShopAnimationShopPoint.position`. Inside a delayed call the value is multiplied by 0.5 and passed to `CameraManager.Instance.MoveCamera`, so the camera moves to the midpoint of the two points. The math is correct. The problem is only the name: `diff` suggests subtraction, and a reader could "fix" it into a real difference and break the framing. The existing comment in the first branch already has to explain that it is a sum.

I'll rename the local to `pointSum` in both places and keep the explicit `* 0.5f` at the call site, which matches the comment in the first branch. I considered storing the midpoint directly. That is a slightly larger change and would make the comment wrong. The lambdas capture the local, so each capture has to be updated along with the declaration. Each name is local to its own branch, so nothing else refers to it. No behaviour changes, so the check is simply that both cinematics still frame the camera at the same midpoint.